The Index wrapper around a table or view index is harder to read than it needs to be. Its owning table or view is held in a field named `tvb`, even though the constructor argument and the public `Parent` property both call it "parent". The SMO lookup uses locals like `smoTable` and `smoView` that actually hold our own wrapper objects, not SMO ones. The page-lock and row-lock getters also cast the scripter constraint to an interface type for no clear reason. I'd like the names and expressions to say what they mean, with no change in behaviour.

Today `Index` keeps its owner in a private readonly field `tvb`, set from the constructor's `parent` argument and returned by both `Parent` and `ParentSqlObject`. In the `SmoIndex` getter, the code casts that field to `Table` or `View` into locals named `smoTable` and `smoView`. It then reads `.SmoTable.Indexes` or `.SmoView.Indexes` from them, so the "smo" prefix labels our own wrappers as if they were SMO objects. `DisallowPageLocks` and `DisallowRowLocks` cast `scripterConstraint` to `ISql2005IndexedConstraint` before reading `AllowPageLocks` and `AllowRowLocks`. I expect `SqlIndexedConstraint` already exposes those members, which would make the cast dead weight. I need to confirm that against the scripter type before dropping it, because the compiler will reject the call if I'm wrong.

I'll rename the field to `parent` so it matches the constructor argument and the public property, and assign it through `this.parent`. The locals become `table` and `view`. I could instead rename the property or the argument toward `tvb`, but `Parent` is public API and "parent" is the term the rest of the class already uses. The cast removal matches what is happening in sibling classes in the same cleanup. There, redundant casts on `SmoTable` and `SmoView` before `.Statistics` go away, as do the `(ObjectPermissionSet)null` casts and the `Sql2005Table` cast. Temporaries that only fed `Add` are also folded in.

The negation of the Allow flags must stay exactly as it is, and the lazy SMO lookup must keep its order: `Table` first, then `View`. If the parent is neither, the getter still falls through without caching. No test should see a difference. Existing coverage of `Parent`, `DisallowPageLocks`, `DisallowRowLocks` and SMO index resolution for both table-owned and view-owned indexes should pass unchanged. A clean build is the main check that the cast removal holds.